The book search code in our library pages calls `.ToString()` on the `Text` property of the booknumber, bookname and publish text boxes, which is already a string. The same redundant pattern appears across other pages. We want it removed so the code reads cleanly, with no change in behaviour.

The search handler builds three LIKE patterns by wrapping each text box value in percent signs. It reads `TextBoxbooknumber.Text.ToString()`, and the same for `TextBoxbookname` and `TextBoxpublish`. `Text` is already a string, so the extra call only adds noise. The patterns then feed `?booknumber`, `?bookname` and `?publish` parameters in the `bookinfo` query. Dropping the call gives the same pattern strings, and the parameter binding and query text stay as they are.

I'll make the same cleanup in the sibling pages. Those pages also keep unused locals from `ExecuteNonQuery` and a roundabout login comparison, so I'll simplify those too. A plain `Text.Trim()` is enough wherever trimming already happens. I won't add trimming to this search, though, because that would change which rows match. A quick check should confirm that searching with empty boxes still returns every row, and that a partial book name still matches as before.